The accumulator that collects non-county geography column names carries the name whereClauses, yet it supplies the column list for the area_report_control INSERT and its SELECT, never a WHERE filter. The misleading name invites misuse. It should be renamed to match what it holds, with behaviour unchanged.

The string starts out empty. For each non-county geography it gains a ", " plus geo_id, and the comment next to that step says each name must be a column in both area_report_control and the table it is selected from. It is then spliced into "INSERT INTO area_report_control (stco" ... ")" and after "SELECT DISTINCT lc.fips_stco". The only actual WHERE in that query is the fixed cc.unused_reason IS NULL condition. So the name whereClauses misdescribes the contents, and someone could reasonably try to append a filter condition to it, which would break the column list.

I'm renaming it to geoColumns at its declaration, the append, and both places it is concatenated into the query. The value and the SQL it produces stay exactly the same, including the leading comma and the empty-string case when there are no extra geographies. I should still search the file for any other use of the old name before building, since the compiler will flag anything I miss. A regression check only needs to confirm the generated INSERT text is identical.